In UITownCell's cost display, the list that collects the visible resource cost objects (gold, wood, jewel) is named `tmpList`. The name says nothing about what the list holds or why it exists, even though the sizing loop that centers the cost entries depends on it. Please give the list a name that describes its contents, so the layout logic reads clearly to the next person. The change must not alter behaviour: the same objects show, and they get the same widths.

Right now the refresh method sets `_upgradeCnt`, builds a local list, and adds `_goldObj`, `_woodObj` or `_jewelObj` to it whenever that object is turned on, meaning the matching cost is shown. A loop then runs over the list and sets each entry's RectTransform width to 90 times 1.5 when `3 / Count >= 3`, and to 90 otherwise. The existing comment already explains the integer-division trick. The problem is the name `tmpList`. It reads like a throwaway scratch buffer, but the list actually carries meaning: it is the set of cost objects that are on screen, and its count drives the width.

I'll rename it to `shownCostObjs` everywhere it appears: the declaration, the three `Add` calls, the loop bound, the indexer, and the `Count` inside the width expression. I'm not pulling the sizing into a helper, and I'm not rewriting the integer-division condition as `Count == 1`. Either would go beyond a rename, and the goal here is only readability. The comment already documents the current expression, so changing the expression would also mean changing the comment. Since the list is a local variable, no other code refers to it and nothing outside the method needs to change.

Nothing changes at the edges. With zero shown costs the loop doesn't run, so there is no division by zero. One shown cost still gets 135px, and two or three still get 90px. A check should confirm those three cases still produce the same widths, and that the project compiles with no leftover references to `tmpList`.